Several OTP flows each carry their own copy of the same request-signature check, including a separate copy used only by MPIN OTP verification. I want all these OTP verifications to go through one shared check, so their behaviour cannot drift apart.

Right now the MPIN OTP verification in this file calls VerifySignatureVerifyOTPMPIN. Another OTP verification path calls VerifySignatureVerifyOTP. Each of these has its own private key-derivation helper, and the two helpers take the same parameters and do the same work step for step. Keeping them in sync by hand is the real risk: a fix made in one copy could easily be missed in the other.

I'll point this call site, and the one in the other file, at VerifySignatureForKYCOTPVerification and delete the duplicated pairs. The arguments stay the same: signature, dateStamp, DeviceId, serviceName, Phone, CompanyCode and OTP. Before I switch, I need to confirm that VerifySignatureForKYCOTPVerification builds its result from those inputs in the same order. Otherwise existing clients would start failing verification. I also need to search for any other caller of the removed methods so the build doesn't break. The test should check that, for the same inputs, a signature that passed the old MPIN check still passes, and that a tampered OTP or phone number is still rejected.